Walking along a pipe network only works through pass-through props. Pipe joints and big-pipe splitters also pass fluid on, but the shared "is this a pass-through" check and the "where does the walk go next" step don't treat them that way. Stepping from a joint or splitter point can jump across an unrelated pipe. At a point with no partner the walk gets handed back the same point and stalls. I want one consistent rule: every point that isn't a machine's input or output passes fluid on, and walks cross joints, splitters and hidden links correctly and stop cleanly at dead ends.

Today there are two ideas of pass-through in this class. The private passesOn counts every point that isn't an Input or Output, and the flow propagation in updateIfNeeded uses it. The public isPassThrough only accepts HiddenIntermediateOuter, so any caller asking through it is told that joints and splitter points stop fluid. passThroughOtherSide assumes the point's partner is a hidden inner point. It takes the partner, follows that partner's connectedTo, and returns the partner of whatever it reaches. For a pipe joint or a splitter's outer port the partner is an ordinary point, and its connectedTo leads into the next pipe. The walk therefore skips a hop, or lands on the wrong side. When there is no partner, intermediateGetOtherSide returns the point itself, and a walker that keeps calling passThroughOtherSide goes nowhere.

I'll make isPassThrough the single rule (not Input, not Output) and drop passesOn. Widening the public function is the point of the change, so whatever else calls it will now see joints and splitters as pass-through. Those callers probably need a look to confirm they expect that. I'm keeping intermediateGetOtherSide's self-return contract for existing callers. Underneath it I'll add a small pairOf helper that returns null when the index ^ 1 partner is out of range. That way new code can tell "no pair" apart from "the point itself".

passThroughOtherSide then becomes explicit. With no pair, it returns a dead end. If the pair is not HiddenIntermediateInner, it returns the pair. Only when the pair is a hidden inner point does it cross the hidden link to the far node and return that node's partner, falling back to the inner point when the link is open or the far side has no pair. For the dead end I'd rather not return null, because callers likely dereference the result straight away. So I'll return a single zero-filled ConnectionPoint allocated once. Its connectedTo and owner are empty handles, so a walk that follows connectedTo from it finds nothing and stops. This depends on zeroed handles reading as Null, and that is worth confirming.

pipeEnd moves to pairOf as well. It now returns the current point when that point isn't an IntermediateConnection or has no pair. Before, an unpaired joint made it return null, as if the pipe were open. Returning the point is the honest answer to "the first point that isn't a plain joint leg". The propagation step in updateIfNeeded likewise breaks on a null pair, not on the self-comparison. I'm also updating the header comment to describe joints, hidden inner points and the splitter pairing in one place.

While I'm in updateIfNeeded, the chain-consumption fixed point scans chains from last to first. Later chains are mostly downstream, so consumption settles in fewer passes. The result should be the same either way, because the loop repeats until nothing changes.

Tests should pin down the following. isPassThrough is true for joint, hidden and splitter types and false for Input and Output. passThroughOtherSide on a joint returns its partner, not a point in the next pipe. On a pass-through prop's outer port it returns the far outer port when the hidden link is connected, and the inner point when the link is open. On an unpaired point it returns something other than the point, with a null connectedTo. pipeEnd on a lone unpaired joint returns that joint. Finally, a network whose consumption runs through several machines should give the same consuming flags as before the change.